Several parameter and local names in GameManager and nearby scripts are misspelled or misleading, for example nameTT, wal, bulletShoter, isFirstTIme, and "Transform" variables that hold positions. The comment "Stage Unloing" is misspelled too. I want clear, correctly spelled names and comments so the code is easier to read, with no change in behaviour.

In GameManager, IsStageCompleted takes a parameter called nameTT and passes it to PlayerPrefs.GetInt. UnLockStage takes StageName and wal and passes them to PlayerPrefs.SetInt, and its comment says "Stage Unloing". These are parameter names only, so renaming them to stageName and value does not change the signatures callers use. The PlayerPrefs keys are still the stage names the callers pass in, so stored progress is unaffected. I'm fixing the comment typo and leaving the method names IsStageCompleted and UnLockStage alone, because renaming those would mean updating every caller, and that needs a separate look.

The same cleanup covers related files. In AdsManager, isFirstTIme becomes isFirstTime, and any uses of it elsewhere in that class probably need the same rename. In WingsController, bulletShoter becomes bulletShooter. In PlayerController's MagnetEffect, the Vector2 field and local variable named as transforms are really positions, so they become playerPosition and coinPosition, and the redundant Vector2 cast can go. None of this changes behaviour. A compile check plus a quick play-through of stage unlocking and the magnet pickup is enough.